GetInputAttributeProperties has a parameter named accountTypeDetail, even though it accepts any object and reads its properties for GenericDataInputAttribute. The name suggests it only works for account type details, which misleads anyone reusing it. The parameter should describe what it really receives.

GetInputAttributeProperties takes a plain object and calls GetType().GetProperties() on it. It keeps each property that carries exactly one GenericDataInputAttribute and maps the property to that attribute. Nothing in the method depends on account types. The parameter name accountTypeDetail is probably a leftover from an earlier, narrower use, and it misstates the contract. I'll rename it to dataClass, since the method accepts any data object. The other option is a generic type parameter, but that would change the signature and every caller, which is more than naming needs.

The method is private static and the parameter is used once, so the rename is local. Positional callers are unaffected. If any caller passes the argument by name, I still need to check that and update it. Behaviour stays identical: same property enumeration, same filter on exactly one attribute, same dictionary result. No new test is needed. Existing tests that build fields from attributed properties should pass unchanged. The same cleanup applies to misleading local names elsewhere, such as adjustments, foundCustom and contactDetail.